On the membership card screen, switching to a different traveller updates the name label, but the barcode still shows the previous traveller's loyalty card. Staff could scan the wrong card number. After a traveller switch, the card should show the barcode and formatted loyalty number of the traveller now selected, with the name and barcode kept in step.

Right now UpdateCurrentTravelerLabels sets the new name on _nameLabel and then builds a fresh BarcodeView for the current traveller's LoyaltyCardId. It only assigns that view to the _barcodeView field. The stack view _contentCardView still arranges the original barcode view built during setup, and the new one is never put on screen. The fix is to swap the views inside the stack: take the old _barcodeView out of the arranged subviews, detach it from its superview, create the new one, and add it as an arranged subview. I need both RemoveArrangedSubview and RemoveFromSuperview, because removing an arranged subview alone leaves it in the view hierarchy and it would still draw. The barcode is last in the stack, so adding it back with AddArrangedSubview keeps it below the name label. I could instead update the existing BarcodeView in place, but I'd first have to check whether it supports that. Rebuilding it matches how setup already works.

While I'm here, I'm also changing the stack's constructor call to pass an explicit UIView array instead of separate arguments. A test should switch the current traveller and check that _contentCardView holds exactly one barcode view, that it carries the new card id, and that it comes after the name label.